Redundant casts and throwaway initializations are scattered through the UI and networking scripts. Examples are `(string)` casts on network variable values, lists created only to be overwritten at once, and a duplicated condition. They clutter the code and hide intent. Clean them up without changing any behaviour.

In the allies infantry tab, the production-timer check casts `alliesBarracks.producingPrefab.Value` to string before comparing it with `Pointers.alliesPeacekeeper`. The barracks itself passes the same value with a cast into `Rpcs.SpawnUnit` and `productionQueuePrefab.Remove`. The player and lobby managers do the same with `playerHwid` and `playerName`. These network variables probably already hold a string-compatible type that compares directly with string literals and constants, so the casts add nothing. I am dropping them rather than adding a helper, because the comparisons read fine once the casts are gone. `MouseClick` also builds an empty `List<GameObject>` and then overwrites it with `Utilities.RaycastMouse()`, and the same pattern appears in the production tab, while the player HUD declares its list and assigns it on the next line. I am declaring each list straight from the call instead.

Elsewhere, the lobby's `WaitUntil` checks `gameid.Value != 0` twice, and `ServerFPS` stores into a temporary float before the int cast. Both collapse to a single expression. The main thing to check is that removing the casts does not change which `==` or `string.Equals` overload is chosen. The project has to compile, and the peacekeeper timer must still fill while that unit is being produced.